The property-tree updater's result flag is confusingly named. Both `UpdatePropertiesTree` and `UpdateList` return true when nothing differed and false when something changed. The local variable carrying that result is called `destChanged`, so every assignment reads as the opposite of what it means: "destChanged = false" is written exactly when a change is detected. Anyone reading or extending the code, including callers that use a null dispatcher as a dry run to ask "is anything different?", can easily misread it. Rename the flag so it matches what it holds. Behaviour must not change.

Right now both methods start with `destChanged = true` and set it to false the moment any difference turns up. In `UpdatePropertiesTree` that happens in several places. The enumerable branch does it when `UpdateList` returns false. The per-property list branch does it the same way. It also happens when a simple value differs (`sourceValue != destValue`, or `destinationValue != sourceObjectValue`) and when a recursive call on a nested object reports a difference. In `UpdateList` it happens when an empty source clears a non-empty destination, when an element differs or a nested element's tree differs, when the source is longer than the destination, and when the destination still has trailing elements (`destinationList.Count - 1 >= sameNumberOfElements`). The comment above the flag already says true means no difference was found. The name says the reverse, and that is the whole problem.

The fix is a rename to `noChanges` in both methods. I considered flipping the semantics so a `changed` flag returns true on change. That would read more naturally, but it inverts the public return contract. Callers compare with `== false` and `!`, including the recursive calls inside this file. Flipping it would mean touching every comparison here and, probably, callers elsewhere. That is a risky behavioural change disguised as cleanup. A rename that matches the existing comment keeps the contract and makes each assignment read correctly.

Edge cases are about making sure nothing else moves. Every assignment and both `return` statements have to be renamed consistently. The early return in the empty-source path of `UpdateList` counts too, since a missed one would not compile, or worse, would refer to something else. The null-dispatcher dry run, the write-back of boxed value-type properties when `property.PropertyType.IsValueType && property.CanWrite`, and the index capture inside the element replacement all stay exactly as they are. I am not touching any condition, comparison or dispatcher call.

Nothing outside this file needs to change, because the local's name is not visible to callers. Still, any doc comments on these methods, or callers elsewhere that interpret the return value, probably deserve a look to confirm they describe "true means unchanged". The comment at the top of `UpdatePropertiesTree` already matches the new name, so it can stay.

For tests, the value is pinning the contract the rename clarifies. Identical source and destination trees should return true. A single differing simple property should return false. With a null dispatcher nothing should be written. An empty source against a non-empty destination list should return false. Longer and shorter source lists should return false, and equal lists should return true. A nested object that differs only in a deep property should propagate false up through the recursion.